The harmonic summary report fails to build when a measurement yields fewer than three harmonic summary entries, for example a single-phase feeder or a one- or two-channel setup. Building the second header row of the table reads the first three entries of the sorted list without checking how many there are, so the report throws instead of rendering. The report should still be produced in that case: the phase captions that do exist should appear, and any missing ones should be left blank. This matters because smaller measurement setups currently cannot get a harmonic report at all.

At the moment the header row is built from harmonicSummaryList[0], [1] and [2]. Each entry's MsrPrm is checked against NetworkFeederMeasurementParameter, which gives a phase description through EnumHelper.Description, and then against ChannelMeasurementParameter, which gives the channel number. The result goes into Phase1Str, Phase2Str or Phase3Str and into a new XRTableCell added to TableRowHeader2. The comment above this code already says it depends on at least three sorted entries and that the indexer throws when there are fewer. That throw is the bug. Nothing about the list's length is checked before index 2 is read.

The smallest fix is to check the count in each condition, using Count > 0, > 1 and > 2, so an entry that is missing falls through both branches. The cell is created and added to the row before the condition runs, so the header keeps three columns and the missing captions stay empty. Phase1Str through Phase3Str keep whatever value they had before this point. I still need to check what that value is and how those strings are used later. I considered refactoring the three nearly identical blocks into a loop, and I considered returning early when the list is short. A refactor is a larger change than this bug calls for. Returning early would drop a report the user can still use. I'll also update the comment so it describes the new behaviour instead of warning about the throw.

The order of the first three entries is still the column order for the data rows. I haven't confirmed that the data-row code copes with fewer than three entries. It probably indexes the list or matches against Phase1Str through Phase3Str, so it needs a look. If it reads index 2 directly, the report will still fail further down. An empty list is a separate case: every caption stays blank, and whether the rest of the report makes sense then is another thing to check. Entries whose MsrPrm is neither of the two types already leave the cell empty, and that does not change.

Tests should build the report with zero, one, two and three entries. With three, the captions should match what they are today. With one or two, the existing captions should be filled and the later cells empty, with no exception. Each test should cover both a feeder-based list and a channel-based list.